Opening an archive by file name leaves the underlying file locked after the archive is closed. The stream opened from the path is never released, so the file cannot be reopened exclusively, moved or deleted until the process ends. Opening a nested archive from an in-memory stream can also fail when the codec provides a stream but the base archiver cannot read from it directly. Closing an archive opened by path should release everything it opened. Streams passed in by callers should stay open. In-memory opens should work like file opens.

Right now `Open(archName)` calls `File.OpenRead` and hands the stream to the `NestedArchive` constructor, and nothing closes it. The codec stream from `GetCodecStream` wraps that file stream and is also dropped without being closed. `Dispose(true)` only closes `baseArchive_` and deletes the intermediate file. So after `Close()` the handle stays open until the GC gets to it, and an exclusive `File.Open` on the archive fails. The finalizer has a problem of its own: it calls `Close()`, which runs `Dispose(true)` on the finalizer thread and touches the base archive, even though that object may already be finalized.

The archive has to own the stream it opened itself, and only that one. A `using` block in `Open` won't work, because the archive keeps reading the stream after the constructor returns. Always closing `archStream` in `Dispose` would wrongly close streams that callers pass to `OpenStream`. I'll add an optional `ownsStream` parameter that defaults to false, and `Open` passes true. When the archive owns the stream, I keep both the raw stream and the codec stream and close them in `Dispose(true)`, after `baseArchive_`, which closes first as before. I record the codec stream right after `GetCodecStream` succeeds and before `OpenStream` is tried. That way it still gets closed if `OpenStream` throws `NotImplementedException` and we fall back to spooling. If the archive doesn't own the stream, I leave the codec stream alone, because closing a wrapper probably closes the caller's stream too. The finalizer should only call `Dispose(false)`, which leaves managed objects alone.

The fallback path has a separate bug. The temp directory is created only when `archStream` is a `FileStream` or the codec is an `IStreamCodec`. The branch that spools an already-open `codecStream` into `interFile_` needs that directory too. With a `MemoryStream` and a codec that isn't an `IStreamCodec`, `File.Create` fails on a missing directory. This is probably what breaks the in-memory case. Adding `codecStream != null` to the directory check fixes it. The old comments that describe the gap should go.

The existing test opens an archive by path and checks that closing it removes the intermediate `data.zip`. After that it should open `data.gzz` with `FileShare.None`, which only succeeds once the handle is released. It should then open the same bytes through `OpenStream` on a `MemoryStream` and check that listing returns both entries. That covers stream ownership and the temp-directory fallback, as long as that codec actually reaches the spooling branch.